Every test that builds a server from a custom seed file has to delete that temporary file itself. Some tests do this in a try/finally and some fixtures do it in Dispose. Either way it is repetitive, easy to forget, and it leaves stray seed SQL files in the temp directory whenever a test forgets or fails early. The test harness should clean up the temporary seed files it creates, so that tests can pass a seed straight into the server and need no cleanup code of their own.

Today `ServerProcess.Seed` writes a file named "seed-" plus a GUID and ".sql" into the temp directory and returns its path. The constructor hands that path to create-db.sh, and then nothing touches the file again. Cleanup is left to callers. The interpreter test wraps the server in try/finally to call File.Delete, and the MillServer and VentilationServer fixtures keep the path in a field only so that Dispose can delete it. The file is only needed while create-db.sh runs, so the server constructor is the natural place to remove it, right after the script.

I'll wrap the create-db.sh call in try/finally and delete the seed in the finally block. That way it also goes away when the script fails. Callers may pass a seed path that `Seed` did not create, so I must not delete those. I'll pull the temp-path-plus-"seed-" prefix into a static field that `Seed` uses when it builds the name, and delete only paths that start with that prefix. A seed the caller owns is left alone. One edge case remains: if the constructor throws before it reaches create-db.sh (for example while copying bin), the file stays behind. That happens rarely enough to accept. The doc comment on `Seed` should say that the server made with the seed deletes it.

After that the callers get simpler. The interpreter test passes `Seed(...)` straight into the using statement. The fixtures make the seed a local variable and stop deleting it in Dispose. A test should check that the seed file no longer exists once the server is built, and that a seed path outside the temp prefix is left in place.